The property-map drawer in the inspector looks up serialized fields named "propertyName" and "property" on each map entry. The entry's fields are now called "id" and "target", so the name and autocomplete fields no longer find anything. They show nothing and cannot be edited. The drawer should bind to the current field names again.

PropMapDrawer draws each entry on one line: a name field, a "->" label, and an autocomplete field that suggests symbols from propAutoComplete while in play mode. It finds both sub-properties by string through FindPropertyRelative("propertyName") and FindPropertyRelative("property"). The serialized entry type probably renamed those fields to "id" and "target". The string lookups then return null, and the drawer either draws nothing useful or throws. DataPathDrawer had the same problem with "path" versus "pathString". The smallest fix is to change the two strings and leave the layout, label and autocomplete behaviour as they are.

I considered nameof against the entry type. That depends on the fields being accessible from here, so I keep the string literals, matching the other drawers. I still need to check that the entry type really declares "id" and "target". A test should open an inspector on a component holding such a map and confirm that both relative properties resolve as non-null and can be edited.